In VisibilityVM, the public property IsMainGeomentryFrontReadOnly is backed by a field named _isMainGeomentryFrontEnabled. "Enabled" reads as the opposite of "read-only", so anyone touching this code can misread the flag's meaning. The field name should match what the property exposes, with no change in behaviour.

The property getter returns _isMainGeomentryFrontEnabled. The setter assigns it and raises OnPropertyChanged for nameof(IsMainGeomentryFrontReadOnly). The field starts as true. Nothing is functionally wrong. The trap is the name: "Enabled" and "ReadOnly" suggest opposite states, so a maintainer reading the field alone could invert logic by mistake. The fix is to rename the private field so it mirrors the property. I keep the initial value of true, and I leave the property name alone because bindings and callers use it. The "Geomentry" misspelling is odd, but I'm not touching it, since fixing it in the public name would ripple outward.

The property is marked [XmlIgnore], so serialization doesn't depend on it. Because the field is private, probably only this class refers to it. I'll still search the class for any other use before renaming. No test should change. If one exists, it would only check that setting the property updates the getter and raises a change notification with the property's name.